The console cannot open a customer order or offer from the offers grid. The parameter string that carries the document's year, series, number and version does not build correctly inside the form. I want it to produce the same zero-padded values as before: the year padded to 4 digits, and the number and version padded to 9. The order/offer editor should then receive the right document again.

The handler builds sParametri as "APRI;" followed by the year, series, number and version of the current grvToff row, separated by semicolons. Each numeric field is left-padded by prefixing zeros and taking the rightmost characters with an unqualified Right(…, n). FRMCSGSER is a form, though, so inside the class the name Right most likely binds to the control's own Right property, which is an integer edge coordinate, and not to the VB string function. The call then either fails to compile or is not the string function at all. The partial class is now spread across several files, so this binding is probably what surfaces here. Qualifying the call as Microsoft.VisualBasic.Right removes the ambiguity and leaves the logic untouched.

I could rewrite the fields as NTSCStr(...).PadLeft(n, "0"c). But Right also truncates a value longer than the width to its last n characters, and PadLeft would not. I keep Right to preserve exactly what the receiving form expects. Other unqualified Right calls in the class still need a look.

A test should check the string for a known row. Year 2024 should give "2024". Number 15 should give "000000015". Version 1 should give "000000001". The trailing ";" must stay in place.